The test for unavailable operator cards does not check that clicking a disabled card leaves it unselected. It clicks, then immediately forces the selection on by hand, so a click that wrongly selects the card would go unnoticed. The forced-mode half also inherits a random mode set earlier in the test. The test should cover both behaviours separately and check the click result directly.

Right now the test sets randomMode to 3, opens the editor, takes the one unavailable card and asserts its button is not interactable. It then calls card.Click() but asserts nothing about the result. It sets isSelected to true itself and checks that Example.Run(0.02f) clears it. Only after that does it switch forcemode to 1 and open a fresh editor to check the forced card is interactable and uses the red and white colours. Two things are weak here. A click that selects the disabled card is hidden by the manual assignment that follows. And the forced check runs with randomMode still at 3, so it does not show that forcemode 1 alone enables the card.

I will run the forced case first, on forcemode 1 only. Then I set forcemode back to 0 and randomMode to 3, and open a new editor, because cards decide their state when they start. I can't just flip the flags on the open editor. In the disabled case I assert isSelected is false right after Click(). I keep the manual-select-then-run step, so the test still pins down that a disabled card drops a selection made some other way. Only this test needs to change.